The job test classes for the map, the room and items, and combat and pets each carry their own private copies of the same small helpers. These include building a GSData from key/value pairs, reaching the GameSparksManager, faking a stored trip reply, walking the player into or out of a trigger, counting sent requests, reading the last saved string, counting a bag item, and finding an item's quick-use button. Starting a save from a new player's save with a few keys changed is also written out by hand in many tests. The copies already differ slightly and are drifting. Each of these should be written once and shared, so the tests read as the jobs they check.

Right now the room and item tests define `Gsm`, `Enter`, `Exit`, `Sent`, `Saved`, `Bag` and `QuickButton` as private statics, plus a private `Data` builder. The map tests keep their own `Data`, a block-bodied `Gsm` and a `Booking` that sets the `_retrieveBooking` reply. The combat and pet tests have a second `QuickButton` that uses `First` where the room tests use `Array.Find`. On top of that, nearly every test that needs a custom save calls `ServerData.NewPlayerSave()`, assigns one or two keys, and then passes the dictionary to `World.Room` or `World.Map`. That costs three lines for what is really one argument.

The obvious home for all of this is the static `World` class, which already holds `Map`, `Room` and `LastSent` and which every test class uses. I could use a shared base class for the tests instead, but xUnit test classes don't need one, and the helpers carry no state. A static class plus `using static World;` in each test file keeps call sites unchanged: `Gsm`, `Enter(...)`, `Sent(...)` and `Data(...)` still read the same. Only the local definitions go away. I also tidy `World` by importing `System.Collections.Generic` and `GameSparks.Core` so the signatures of `Map` and `Room` stop spelling out full namespaces.

For saves I add `Save(params (string key, object value)[] values)`. It starts from `NewPlayerSave()` and overwrites the given keys, so B01 becomes `World.Room(Save(("HUT", ...)))`. The room test's `SaveWith` shrinks to building the equipment string and calling `Save` with both "Inventory" and "Equipment". `PetSave` in the combat tests becomes a single `Save` call as well. Value tuples keep the order and allow a `List<GSData>` as a value, which the `objects` key in B02 needs. `Booking` moves too, so the room test's return-button check can use it instead of hand-building the reply with `Data`.

Two behaviours are worth watching when merging copies. `QuickButton` now uses `Array.Find`, which returns null rather than throwing when no button matches. A combat test that relied on `First` throwing will instead fail later on a null reference. That is acceptable but less clear in its message. `Enter` looks up a plain `Collider`, whereas the combat test sent a `BoxCollider` directly. `GetComponent<Collider>` should still find the box collider, so `Enter(boar)` should be equivalent there.

While I'm in B03 and B05 I drop two set-ups that no longer describe the job. B03 forces `Gsm._deathStatus = 1` before pressing the return button. The job is that being in another room and pressing return sends `_respawn` and builds a new home room, so the test shouldn't need to fake a death first. I still need to check that `_respawn` in the GUI code doesn't depend on that flag. B05 disables the boar before walking into it and then asserts it comes back enabled. That wake-up belongs to combat, so I'm moving it to the combat test: after the boar returns home and rests, a second `Enter` must set `rex.enabled` true and target the player. B05 keeps only the targeting, `_attackFree` and button checks.

A test for this is mostly the suite itself. Every room, map and combat test should still pass with nothing local left. The new assertions to pin down are B03 sending `_respawn` and raising the `_roomCreation` count without a death status, and the resting boar waking on re-entry. I also need to check that no test class still declares a member with the same name as one in `World`. A local member would shadow the imported one and quietly keep the old copy alive.